A dead enemy ignores every tap today, so a player cannot keep striking a fallen body. The body should keep accepting taps up to the tenth, and that tenth should count as a finish combo. Any tap after that should change neither the score nor the finish-combo count, so the reward cannot be farmed.

Today Enemy turns off its BoxCollider2D and CircleCollider2D once it dies, so taps on the corpse never register. FightTests pins that down: it checks that Hero.Score is unchanged after tapping the body. The simplest route is to stop disabling the colliders, so the existing tap handling still reaches the body. I prefer that to re-enabling colliders later or adding a separate corpse handler. The score line after the death branch, which adds ScoreBasic * countHit, stays as it is. I still need to check that Enemy's own hit counting caps the taps at ten. Leaving the colliders on might also affect physics or the fallen position that the later part of the test relies on, so that needs a look.

The test has to change with this. Right after the kill, FinishCombo is now expected to be 2 for kind 2 and above, and to equal kind otherwise. I must confirm that this matches how Enemy counts. For kind 0, the test taps the body up to the tenth and asserts that FinishCombo is 1. It then taps once more and asserts that neither the score nor FinishCombo moves.